The Data getter on GetPlayFabIDsFromNintendoSwitchDeviceIdsResult copies the proxy list into a throwaway local just to return it. Sibling PlayFab client model getters are being tidied the same way. Behaviour must stay identical: a null native field still gives null, and writes still go through the GC write barrier.

The getter reads the native Data field. When it is non-zero, it wraps that pointer in a new List<NintendoSwitchPlayFabIdPair> proxy and assigns it to list. It then copies list into fromNative and returns that. The extra local adds nothing. It only makes a reader wonder whether something happens between the assignment and the return. I'll return list directly. I could fold the whole body into a single ternary, as some sibling getters in the request classes do. But keeping the existing list assignment keeps this change minimal and matches the other result getters that already use the same list pattern.

Nothing observable should change. A zero field still probably yields null through list's initial value, though I'll confirm that in the lines above. Each get still builds a fresh proxy over the same native list, and the setter with il2cpp_gc_wbarrier_set_field stays as it is. A test should pin down three things: null when the field is zero, a non-null proxy whose contents match the native list otherwise, and a set followed by a get seeing the assigned items.